SaltPay card slips never reach a receipt printer driven by ESC/POS. Their receipt always takes the Windows print path, even when the default printer is an OPOS receipt printer, which PlanetPay slips already handle. A SaltPay sale should print its slip on such printers too, showing the charged amount and the approval ("Heimild") code.

Right now the SaltPay receipt's Print() always builds a PrintDocument and goes through PrintCardReceiptAllSalt. Its own summary says it ignores the ESC/POS printer held in _printer. Stores whose default printer is an OPOS device get nothing usable. I'll mirror PlanetPay's receipt check: if coolPrinter, upper-cased, contains "-OPOS-", call PrintCardReciept on _printer and return true. Otherwise keep the Windows path. Sending everything through ESC/POS would break ordinary Windows printers, so the name check stays as the switch. The doc comment needs rewriting to describe both routes.

The test should run the same flow the pay command uses. It initialises a SaltPay terminal, picks its single terminal and pays 9900 with reference "77". It then serialises the result into CardData with CardAcceptor "Salt" and prints through PrintFunctions. The job must contain "9900 ISK" and a line matching "Heimild", spaces, the result's AuthCode, then spaces and a newline. That pins both the amount and the authorisation reaching the slip.